The ProductionRunViewModel has picked up small bits of noise that the compiler and IDE flag: awaited calls wrapped in needless parentheses, fully qualified type names where a plain name resolves, a null-forgiving operator on a non-nullable LINQ result, and a cast from a nullable Guid where unwrapping the value reads more clearly. We want these cleaned up so that real warnings stand out. Nearby files get the same treatment. Behaviour must not change, because this is the production run screen operators depend on.

The view model works, but it carries several warnings and style hints. During initialisation, _productionRunStatuses and _productionRunSupplyStatuses are assigned from awaited GetAllAsync calls wrapped in redundant parentheses. The production order document is built as Data.Entities.Document, and the stock-history lookup compares against global::Data.Entities.Enums.StockMovementDirection.IN. Setting the supply status to "active" appends ! to a First call whose result the compiler probably already treats as non-null. SetDocumentStatusAsync receives (Guid)prp.ProductionOrderDocument.Id!, which casts a nullable while also suppressing the null warning.

My plan is to make each of these the simplest form with the same meaning. I will drop the parentheses, write Document and StockMovementDirection.IN in short form, and remove the ! after First. For the Guid I will use Id!.Value. It throws in the same case the cast would, and it says plainly that we are unwrapping. Before shortening the names I still need to confirm that Document and StockMovementDirection bind to the Data.Entities types, through existing usings or aliases, and not to some other type with the same name. That check matters more than anything else here, because a wrong bind would still compile if the shapes happened to match.

In the same pass I am also cleaning other files: a duplicated include path in DocumentPrintingService, a self-referencing using, dead null assignments in ProductionStockMapViewModel, and an unused reassignment in ReportIndexVM. No new tests are needed. The existing suites should pass unchanged, and a build should show fewer warnings and no new ones.